The installer starts each bcp data import and moves on without waiting for it. Master data may therefore not be in before detail data or before the base step. A failed import also goes unnoticed. Install should finish only after every file has loaded, and it should fail if any import fails.

Right now the loop builds a bcp command for each file, with the -w arguments for Unicode data and a hidden window, and calls Process.Start. It never keeps the process or looks at it again. Each bcp runs detached. Nothing orders the master imports before the detail imports or before the base step that comes after. A nonzero exit from bcp, such as a key collision, is lost. The tests work around this by polling the table for up to 30 seconds.

I'll keep the Process that Process.Start returns inside a using block and call WaitForExit on it. If the ExitCode is nonzero, I throw an exception that names the file and the code, so the install stops there. Running the imports one at a time costs some parallelism, but the ordering matters more here. With the wait in place, the polling loop and the Threading import in the tests can go. I'll also add a test that copies Customer.bcp into the detail folder, which makes bcp hit duplicate keys, and checks that Install throws. That test should delete the copy afterwards.